When the mail utility exits while much of its output is still unread, both mail backup/restore starters lose part of that output. A restore that produces hundreds of "not in the dump" errors reports only some of them if the sink handling errors is slow. Warnings the utility prints, such as a domain with no mailboxes during backup, are never passed to the sink's showWarning at all. Every error and warning the utility writes before exiting should reach the sink, in both starters. Otherwise users get an incomplete picture of what failed or was skipped.

Both starters read the utility's stdout on a background thread that issues asynchronous reads and parses records into MailTask calls. WaitForTerminate waits on either the exit event or the reader. Once the exit is signalled, the read routine does a single EndRead on the pending read, parses that chunk and stops. Anything the utility wrote beyond that chunk stays in the pipe and is dropped. The record parser also recognises only task, end-task and error keys. A line tagged as a warning falls through, so showWarning is never called.

The fix for lost output is to keep reading to the end of the stream after exit. The background reader should still return after its final chunk. Only the caller's thread, the one in WaitForTerminate, should loop until a read returns zero bytes. That keeps a single consumer at a time. WaitForTerminate should also join the reader when the exit was already signalled, so the two threads never parse concurrently. A second reader would be the obvious alternative, but it would race on m_readStream. While doing this I noticed that syncObject returns m_workProcess. WaitForTerminate clears that field in its finally block, so an Exited handler that fires late probably locks on null or on the next run's process. I am switching to one static lock object for all runs. Closing the wait event then happens under that lock, so the handler cannot set an event that is already closed. The finished process should be disposed there too.

Some related ordering needs fixing. MailTask.NewTask(TaskName) currently runs after the reader starts and after input is written. The utility's own tasks could then open before the outer one and not nest in it. It should open right after the process starts but before the reader. A failed start still opens no task. m_readStream should be truncated at launch, so a half-parsed record from an earlier run does not prefix the new output. Warnings need a branch that calls MailTask.AddWarning in both parsers. Whether MailTask forwards that to showWarning still needs a look.

The tests should pin both behaviours. The backup test adds an empty domain, example.net. It should expect exactly one warning, "example.net has no mailboxes", and still no errors. The new restore test uses an empty dump and 600 accounts, with a sink that sleeps 1 ms per error so the utility exits well before its output is consumed. It must see all 600 errors from each of the two starters.